The batch project does not compile. This file, and at least one other, import the repositories' constants as if they were a namespace. The call to the debt-position stored procedure also declares its output message parameter with type and value-kind names that do not resolve. I want the project to build again, with the same parameters sent to POSICION_DEUDA as before. The @S_2000_Mensaje_Proceso output should be declared as a string, fixed-input parameter, so that the procedure's result message can still be read back.

In Repositories, Constantes is a class that holds nested enums, such as the one with ScriptdeEjecucion = 6. It is not a namespace. So the plain using directive for Com.Zalronex.Veldafen.BatchDesatendido.Repositories.Constantes is an error. Nothing inside it reaches this file unqualified. The POSICION_DEUDA block builds @S_2000_Mensaje_Proceso with TipoDato = (int)TipoDato.Varchar and TipoValor = (decimal)TipoValor.FijoTipoInput. Inside the object initializer, the right-hand names are looked up in the enclosing scope, not on ParametriaProcesosSQL. TipoDato.Varchar probably refers to no enum at all, and TipoValor was never defined.

The smallest fix is a using static directive on Constantes, in this file and in the other file that has the same import. That brings the nested enums into scope without qualifying every use. I would rather do that than move the enums into a namespace, which would touch every existing reference. I also need to define TipoValor inside Constantes, with FijoTipoInput = 1 and Variable = 2, to match column 4 of the parameter rows. For the data type, I should use the enum the rest of the code already uses for strings, TipoDeDatos.TipoString, and not invent a Varchar member. I still need to check that TipoDeDatos sits in Constantes and that its string value is the one the SQL helper maps to a varchar output.

The @I_10_… inputs and the output direction stay as they are. A test should build the POSICION_DEUDA parameter list and check four things about @S_2000_Mensaje_Proceso: it has a null value, Output direction, TipoDato equal to (int)TipoDeDatos.TipoString, and TipoValor equal to 1. It should also check that GetParametrosOutput still reads the message back.